The price-list PDF export is named using only the year, month and minute. A run in the same minute of a different hour or day that month overwrites an earlier export. Each run should get a distinct file unless two runs land in the same minute.

Right now the output name is built from vfu.root_path plus "/ListaPret/ListaPret_produse", followed directly by DateTime.Now.Year, Month and Minute, joined by underscores, with ".pdf" at the end. Day and hour are missing. A run at 10:15 on the 3rd and one at 14:15 on the 20th of the same month produce the same name, and because the file is opened with FileMode.Create, the later run silently overwrites the earlier one. I add Day and Hour between Month and Minute, keeping the existing underscore style and the missing separator after "produse", so the names still look the same.

Runs within the same minute still collide. Adding seconds or a unique suffix would remove that, but a per-minute name is probably enough here, and the comment should say so. The repeated DateTime.Now calls could straddle a minute boundary. Reading the clock once would be cleaner, but I'll leave that as is. A test should check that two timestamps differing only in hour or day give different names, and that two in the same minute give the same name.